The clue manager graph never reaches the character or the story objects it is meant to work on. Reads of a character's name, sex, clue counts and memory-clue counts come back as if no character existed, and writes to clues found, memory clues found, or a story object's interactive state do nothing. So clue progress in a chapter is never read or recorded. These property reads and writes should act on the current character held in `Char`, and on the story object that the graph itself holds, so that clue tracking works in the house scene.

In the ClueManager graph, every property accessor of the form property_X_Detox_ScriptEditor_Parameter_X_N_Get_Refresh or _Set_Refresh follows one pattern. It takes a GameObject field named property_X_..._Instance_N and, if that field is not null, asks it for a component: HumanAI_Component, Common_Component, HumanChapterData_Component or StoryObject_Component. The Instance fields are declared in another part of the partial class and initialised to null. As far as I can tell nothing ever assigns them, though that is worth a quick search. So each null check fails, component stays null, and the later code that reads or writes the component's value never runs.

The cause is the object these accessors target, not the accessors' own logic. The graph already has the right objects in its own variables. `Char` is the family member the clue logic is working on. local_137_UnityEngine_GameObject and local_145_UnityEngine_GameObject are the story objects whose Interactive flag is set in nodes 136 and 141. The Male, MyName, NumClues, NumCluesFound, NumMemClues and NumMemCluesFound accessors (nodes 118, 122, 174, 175, 178, 180, 194, 195, 226, 227) all mean the current character. The two Interactive setters mean those two locals.

I could assign each Instance field from `Char` or the locals before every refresh. That would leave twelve pieces of duplicated state that must stay in sync with the variables they copy, and one forgotten assignment would bring the silent failure back. I prefer to point each accessor straight at `Char`, local_137_UnityEngine_GameObject or local_145_UnityEngine_GameObject. After that, the twelve Instance fields have no readers, so I delete their declarations. property_ESHelperObj_Detox_ScriptEditor_Parameter_Instance_594 stays where it is, since none of the accessors I am changing use it.

The edge cases keep their current behaviour because I leave each method's null checks in place. If `Char` or a local is null, component stays null and the method skips its work, exactly as now. If the object lacks the expected component, GetComponent returns null and the same guard applies. I will not change what a getter returns when no component is found. The change only swaps the target object, so both the Get and Set variants for NumCluesFound_175 and NumMemCluesFound_174 must point at `Char`, or a read and a write could address different objects.

The graph also has to exist at runtime with something to act on. So the house scene setup gains a step that builds the story: reading-screen labels and backgrounds, the first chapter's letter book, and story objects owned by Dan, Aldenia and Tommy, each carrying a StoryObject_Component whose Parent is the chapter. It then adds ClueManager_Component to the master alongside the reading, memory and objectives graphs. Without that, fixing the accessors would change nothing anyone can see.

A test should set `Char` to a GameObject carrying HumanChapterData_Component with known counts. It should check that the NumClues and NumMemClues getters return those counts. It should check that the NumCluesFound and NumMemCluesFound setters write back to that same component. It should also cover Common_Component's name and HumanAI_Component's male flag through the MyName and Male getters. For the Interactive setters, it should put a StoryObject_Component on the objects in local_137 and local_145 and check that the flag lands on them. With `Char` left null, every accessor should run without throwing.